The main-game tests only confirm that the level summary is running and that the loadout panel is open. They cannot check what the player actually sees: stars, cards dropped, wallet, whether the next level opened, which powers are offered and which are chosen. Replaying a just-won level is also not covered, so a second payout would go unnoticed. The tests should check these screens by their visible content and pin down that replaying pays nothing.

Today the win test stops at `gameSummary.isRunning()` plus the unlock and saved-prefs checks. The loadout test taps four powers and goes straight to StartGameButton. Neither test looks at what the screens show. If the summary dropped the wrong card or showed the wrong wallet, the tests would still pass. The same goes for a loadout whose checkmarks never toggled.

I want one text line for each screen. `MainGameScene.SummaryText()` gives stars, the active falldown card titles, the wallet amount and the next level with open or locked. `LoadoutText()` gives the prompt, goal and offered powers, marks chosen ones with "*", and adds the start button when it is showing. Comparing whole strings is stricter and easier to read than poking at several GameObjects one by one. The program's status printout can show the same lines as [summary] and [loadout].

For the win test I assert the exact summary string: "stars 3", the Wizard card and the Scarab card at "1 / 4", "wallet 5", and Nile Delta level 2 open. Then I let the summary finish and record `GameController.player.wallet`. After that I restart, win Nile Delta 1 again and check the wallet is unchanged. The achievements and the card are already earned, so a replay should pay nothing. For the loadout I use EndsWith, because the prompt text in front may vary. I check the list of offered powers before tapping. After tapping I check that exactly Frenzy, SlideRow, SlideColumn and SlidePuzzle carry "*", and that the start button is present. Hammer and Rotate2 are probably pre-selected or not selectable, so they must stay without "*".